The component header cache misbehaves in two ways. When a component loses its 'Tag' or 'LocationUnit' row and its cache entry is updated, a null header is stored in both the list and the map, and consumers then hit nulls. The header cache fields are also replaced and changed without the cache lock, so a refresh, an update and a delete can interleave and corrupt the list or dictionary. Separately, the "latest failed inspection" lookup picks up inspections that should be excluded. The same query appears in other places and they must agree.

Today `RefreshCache` rebuilds `_componentHeaderCache` and `_componentHeaderMapCache` from `GetComponentHeaders`, falling back to empty collections when that returns null. `UpdateCache` reloads the tours, fetches the single header for one component and writes it into both caches by index and by key. The delete path calls `RemoveAll` on the list and removes the key from the map. None of these writes holds `_cacheLock`, and the summary comment says as much: the lock and the `_isCacheRefreshing` flag only keep two refreshes from overlapping.

This causes two problems. First, `UpdateCache` takes `FirstOrDefault()` of the header query, which is null when the component no longer has a 'Tag' or 'LocationUnit' row. That null is then stored in the list and the map. Anything that enumerates the list and reads `ch.Id`, including `UpdateCache`'s own `IndexOf(ch => ch.Id == componentId)` on a later call, can then throw, and map lookups return null where callers probably expect either a header or no entry. Second, `List<T>` and `Dictionary<TKey,TValue>` are not safe to mutate from one thread while another thread mutates or enumerates them. A refresh swapping the fields while an update writes by index into the old list can lose writes or corrupt state.

My fix is to remove the component from both caches when the new header is null, which matches the existing delete path, and otherwise to replace or append as before. I'll wrap every header-cache mutation in `lock (_cacheLock)`: the swap in `RefreshCache`, the whole of `UpdateCache`'s list and map edits, and the removal in the delete path. I'm reusing the existing lock rather than switching to `ConcurrentDictionary` or an immutable snapshot swap. The list still needs ordered, index-based replacement, and the list and map must change together, which one lock handles simply. Database work stays outside the lock: `GetComponentHeaders` and `RefreshTours` run before it is taken, so the lock is held only for in-memory edits. C# `lock` is reentrant on the same thread, so taking `_cacheLock` inside the refresh path is fine even if the refresh already holds it. The readers, meaning the lite getters, still need a look to decide whether they should take the same lock or work on a copy. Without that, a reader can still enumerate while a writer mutates. I'll update the summary comment to say the header fields are now mutated under the lock.

Edge cases: a null header for a component that was never cached should remove nothing and return early, and `Dictionary.Remove` on a missing key is harmless. A non-null header for an uncached component is appended and keyed. Refresh with a null sequence still resets both caches to empty, now inside the lock.

The SQL change adds `and lmrci.Id is null` to the subquery that picks the latest failed inspection (`ri.Pass = 0`) having an `rci` or `mrci` match. Inspections with a matching `lmrci` row are then skipped, and the ordering by timestamp and `limit 1` take the newest remaining one. The same subquery exists in at least two other files, one of them upper-case SQL joining `AvoInspection avoRepaired`. All copies need the identical condition, or different screens will disagree about the repaired state.

Tests should cover several cases. `UpdateCache` for a component whose header query returns nothing should leave neither a null entry nor a map key. Updating an existing component should replace it in place, and updating a new one should append it. Concurrent refresh, update and delete calls should leave the list and map consistent with each other. For the query, a component whose newest failed inspection has an `lmrci` match should resolve to the next qualifying inspection, or to none, and the same way in every copy of the query.